In the login view's operator registration flow, the web service address passed to the registration call is held in a local named `qq`. The name says nothing about what it holds, so the code is hard to read and maintain. The local should be named for what it is, with no change in behavior.

Right now the registration block picks an address. If `UserSession.HubLORROTECServer` is set, it uses that server's `LORROTECEliseWebServiceAddress`. Otherwise it uses `UserSession.TargetDBCollector`. The result goes into a string called `qq`, which is then passed as the first argument to `UserSession.MobileDataProvider.RegisterOperator`. The comment above already explains the priority between the two sources, but the name `qq` tells the reader nothing. I'll rename it to `registrationServiceAddress`, since it is the address the registration service is called at.

This is a pure rename inside one method. The local has only two references: its declaration and the `RegisterOperator` call. Nothing outside the block depends on it. The conditional choice, the handling of a null response, and the exception path into the catch block all stay exactly as they are. No test needs to change. Existing registration tests should pass unchanged, and that is all this needs to confirm.